Several things in the main window misbehave. Picking a constructor in the outline of a type scrolls to the class declaration instead of the constructor. Picking any outline entry while a non-C# view is showing does not reliably land on the right line. The exposure report, compare, API diff, authenticity check and project export all refuse to run, or prompt for a file, when an assembly is loaded but no document tab is active. They should use the loaded assembly. Finally, the exposure report's final summary can be overwritten by a stale "Analyzing… d/n" progress message.

When an outline entry is picked for a type document, the handler works out a name to search for. For a constructor (a method whose title starts with the type's title followed by "("), that name is the type name itself. It then scans the document text line by line with a declaration regex: the name as a whole word, optionally followed by one of `(<{;=`. Because that trailing part is optional, the class header "class Cache" matches before "public Cache(...)" does, so the scan stops at the class line. The fix is to keep the constructor test in its own variable. For constructors, the regex must require an opening parenthesis right after the name, with only whitespace allowed between them. Other members keep the existing word-boundary tail. I also add parentheses to the allowed prefix characters, so declarations whose return type is a tuple still match.

I could instead skip any line containing "class" or "struct" when the target is a constructor. But that is fragile with records, primary constructors and nested types. Requiring "(" describes what a constructor declaration actually looks like. A comment next to it will explain why the constructor case differs.

Before scrolling, I switch the active language to C#. The line index comes from scanning the C# declaration text. If the user is looking at another language view, the scroll would probably target the wrong text. The results-list handler in the companion code gets the same treatment for the same reason.

The analysis commands (OnExposureClick, OnCompareSideBySideClick, OnApiDiffClick, OnAuthenticityClick, OnExportClick) all start from `_active?.Session`. That is null whenever no document is open, even though an assembly sits in the tree. Falling back to `_sessions.FirstOrDefault()` lets them work in that state. With several assemblies loaded and nothing open, this picks the first one, which is the only reasonable default without a selection. For exposure, this also changes behaviour: the file picker now only appears when nothing is loaded at all, rather than whenever no document is active.

The exposure progress callback posts status updates to the UI thread. Posts queued just before the analysis finishes can run after the summary is written and clobber it. A local `done` flag, set right after the await and checked inside each posted lambda, drops those late updates. This works because the flag is only read and written on the UI thread: the await resumes there and the posts run there. Cancelling or draining the dispatcher queue would be heavier and less local. The find-references progress gets the identical guard.

Tests should pin down several things:
- Selecting a constructor in the outline scrolls to the constructor line, not the class line, and works with the IL view active.
- The exposure and compare commands act on the loaded assembly when no tab is open.
- After the exposure report finishes, the status text starts with "Exposure report:".

The last check only means something if progress callbacks are still in flight when analysis completes, so the test needs an assembly large enough to produce several of them.